The AIEnemy partial classes test m_hideObjType against a bare 0 to mean "hiding in a closet". Other spots use bare numbers too, for switch indices, animator layers, event ids and voice priority. Readers cannot tell what these numbers mean. The checks should read by name, with no change in behaviour.

Right now this file branches on m_hideObjType == 0 in two places. One picks HIDE_FOUND_SURPRISE_CLOSET over the bed variant once _CheckHideFoundSurprise succeeds. The other picks the "HoldCloset" crossfade for the hold animation. The value 0 is assigned where m_hideEventObj's name contains "Closet", and the meaning lives only in a comment there. I'm moving the assignment and every comparison across the partials to the named value (int)HideType.CLOSET. That way a reordering or a new hide type can't quietly break one copy.

I'm keeping m_hideObjType an int and casting at each comparison instead of retyping the field. That keeps the change small and leaves serialized data or other readers of the field alone. HideType.CLOSET must equal 0, so I need to check the enum's definition. A check should confirm closets still pick the closet surprise state and the HoldCloset animation, and beds still take the other branch.